When a target is shot, it breaks into four debris pieces. Only the last piece is ever cleaned up. The first three stay in the scene forever and pile up with every hit. All four pieces should vanish after the same delay.

The hit handler increments TargetShow and destroys Target. It then instantiates DestroyedTarget1 through DestroyedTarget4 at the current position and rotation, each time assigning the result to InstentiateOBj. Only after the fourth instantiation does it call Destroy(InstentiateOBj, time). Because the field is overwritten each time, the reference to the first three clones is lost, and nothing ever schedules their removal. They collect as leftover objects named like TargetPiece1(Clone).

I could collect the clones in a local array or loop over the prefabs. The smallest fix that keeps the existing field and style is to call Destroy with the same time right after each Instantiate, before the reference is overwritten. The mission test that currently expects three surviving TargetPiece clones after a wait has to flip. It should now assert that no TargetPiece object remains once the delay passes, which pins down that every piece is removed.